Looking up a user whose directory entry has no displayname value (or no cn value either) fails with an exception instead of falling back to the next name. The friendly name should fall back from displayname to cn to the account name, as the comment says.

When the search result comes back, the code reads `userResult.Properties["displayname"]?[0]` and, if that is empty, does the same with "cn". The `?[` only guards against the indexer returning null. For a search result, a missing attribute probably comes back as an empty value collection rather than null. Indexing `[0]` on that collection then throws an out-of-range error, so the fallback chain never gets a chance to run.

I'll keep the collection in a local and take its first element only when it is non-null and its Count is above zero. Otherwise the value is null, and the existing `?? string.Empty` and the `string.IsNullOrEmpty` checks carry the fallback. This covers both the null case and the empty case. It is simpler than wrapping the lookup in a try/catch. The account-name step that follows probably reads properties the same way, so it needs a look for the same problem.

Tests should cover four entries:
- one with displayname, which uses it
- one with only cn, which uses cn
- one with neither, which reaches the account-name fallback
- one where displayname is present but empty, which should still fall through to cn